Today the storage client can only read or write a whole profile for one account. Game code needs more: reading or writing a single profile field by its dotted path, fetching chosen fields from several accounts' profiles in one call (for leaderboards and lobbies), and downloading per-account data files such as "game:admin". Without these, callers pull whole profiles or cannot reach the data files.

The storage API class already builds a get-profile request that takes a field selector, and a set-profile request with selector, operation and etag. So single-field reads and writes in StorageService can wrap those and need no new request types. What has no request builder yet is the batch read and the data file fetch. The batch read goes to "profiles/batch" as a GET. The credentials and the include_fields list, both comma separated, travel as query parameters, and the scope defaults to "storage". The data fetch is a GET on "data/{credential}/{key}".

Both path segments must go through Uri.EscapeDataString, because keys like "game:admin" and credential strings can hold reserved characters. The service takes a Credential and passes its ToString() to the builder. The test should set a nested field and read it back as "15". It should also check that a batch read for the current account holds that field but not "country", which was not asked for. The data download still needs its own test.